Two image helpers misbehave. The one that shrinks an image and makes a chosen colour transparent does not reliably produce the scaled, transparent-background result. The rotate helper draws the image onto itself, which does not reliably yield the rotated picture. Both should produce their rotated or scaled output dependably.

In the shrink-and-transparency method, a Graphics is obtained from the new Bitmap with Graphics.FromImage before bmp.MakeTransparent(Color) runs on it. MakeTransparent probably alters the bitmap's underlying image while that Graphics is still attached, so drawing through it afterwards is unreliable. I will create the Graphics after MakeTransparent. The existing comment already describes that order: the blank canvas is made transparent first, then img is drawn and keeps its own colours. The input image remains undisposed.

In the rotate method, g is created on _image and then g.DrawImage(_image, ...) draws the image into itself. GDI+ probably does not handle a source that is also the destination. I could allocate a separate output bitmap, but that would change the method's contract, because callers expect _image to be modified in place. Instead I will draw from a temporary new Bitmap(_image) inside a using block, so the copy is disposed. The rotated result is still clipped to the original bounds, and I will reword the comment to say it is drawn from a copy. A test should rotate a non-square image and check that the call completes and the pixels actually change.